In the Value setter of Q_ChecksumDef, the locals have unclear names. The property descriptor is held in a variable called Value, which is the same name as the property being set. The reflected field is a single letter, f. A reader has to look twice to tell the descriptor apart from the property itself. The sibling definition classes have the same pattern. The locals should get descriptive names so the setter reads clearly. Behaviour must stay exactly the same.

The setter stores the incoming string in _value. It then fetches the "Value" PropertyDescriptor for the runtime type and uses reflection to get the private "description" field of MemberDescriptor. For the four names CRC16, BCC0, BCC1 and BCC2, it writes a matching help text into that descriptor. Any other string leaves the previous text in place. The local PropertyDescriptor is itself named Value, which shadows the property and reads like it. The FieldInfo is just f. I will rename them to descriptor and field. I am choosing these names to match what I am doing in the R_WordDef, R_ByteDef, R_DWordDef and Q_DWordDef setters, where the same pattern becomes descriptor, attribute and field. Keeping the names consistent across the classes makes the shared reflection trick easy to spot.

This is a pure rename. The four conditions, the help strings (including their existing spelling), the BindingFlags and the order of operations all stay as they are. The existing comments on the shared per-type descriptor and on the fall-through behaviour still apply unchanged. I will not try to fix the shared-descriptor quirk or add a fallback text here, because that would change behaviour. A test, if one is wanted, should check that setting Value to each of the four names still yields the expected description on the type's descriptor. It should also check that an unknown name leaves the prior text untouched.